When Harriette dies, the game loads "09_Demo_End", and that scene is a dead end. It should carry on to the first level by itself after a few seconds, with its own music. Play should then continue normally there, instead of the game getting stuck after the boss.

Right now the boss file only documents that her death loads "09_Demo_End", a plain scene. Nothing registers a builder that gives it a floor, music or a way onward, so the player ends up on a still screen. I'll add a DemoEnd constant next to BossLevel. I'll also give it a builder that sets a black background and "Music/Demo End" through Instances, lays the usual floor, and attaches an AutoNextScene pointed at FirstLevel with timeToEnd of 5. AutoNextScene already exists for timed handoffs, so I'll reuse it instead of writing a new timer. The builder still has to go into Levels wherever the registration lives, probably a boss register method I need to check.

The old generic AutoNextScene test built a throwaway "Interlude" scene. A real one now stands in for it: load DemoEnd, confirm it is still active a little before the five seconds are up, and confirm FirstLevel is active shortly after. The test should also check that Armin can walk right afterwards, so the handoff leaves the player controllable.